OtherTopListController still compares window states and server results against enum member names that other controllers in the project no longer use. The project has settled on CommonWindowController.eWindowState.eClose for "window fully closed" and GameServer.eResult.SUCCESS for a successful response. This controller needs to match, so that it builds and behaves the same as its sibling controllers. The info windows and the player-fetch callback are the parts affected.

This controller still checks `CommonWindowController.eWindowState.eClosed` in two places. One is in the initial-info window flow and the other is in the hougyoku-info window flow. Each check is what turns off `m_TouchBloker` and returns `m_State` to `eMain` once the window has finished closing. The `RDHPlayerGet` callback tests `GetResult()` against `RDHTypes.eResult.OK`. Other controllers are moving to one naming scheme for "closed" and "success" values, which they had been spelling as `eClosed`, `Closed`, `eEnd`, `Hide`, `OK`, `eOk`, `eSuccess` and so on. They are converging on `eClose` and `GameServer.eResult.SUCCESS`, so this file has to follow or it will probably stop compiling.

The fix is a rename, not a change in meaning. The comment says input stays blocked until the window is fully gone, and `eClose` has to be the fully-closed state for that to stay true. Otherwise the blocker would drop while the window is still animating, and that is the case I should confirm in `CommonWindowController`. The failure branch after `RDHPlayerGet` still hides the blocker and the black board and returns to eMain. `GetResult()` has to return a `GameServer.eResult` for the comparison to type-check, so I need to check that. A quick test should open and close each info window and confirm input unblocks only after closing. It should also simulate a failed player fetch and confirm the window is not opened.